Levels built at startup are missing their story content. level_1 has no letter, tape, ladder, jump pad, level script or flow graph, and the campaign's last level has no boss. The HUD's boss bar also lacks its parts. Story tests need all of this built so they can play it.

Right now the level content builder places the encounter, sets its waves and fills it, and then stops. Nothing story-specific gets built under the level's content. The new Story.Build takes the content object and decides for itself, from the scene name, whether to build level_1's pieces or the boss for the last level. So the only hook I need here is a single call at the end of the content-building method. That is simpler than adding per-level branches to this file. It also means the call has to come after the Button and Door exist under the content, because Level1 looks them up with transform.Find.

The boss also needs the HUD. The UI prefab table has no BossHealth entry, so I add one with a "bar" child that carries a UnityEngine.UI.Slider and a SimpleShaker, since the bar shakes when the boss is hurt. Tests should pin down the following. Using the letter opens ReadingState with its text. level_1's intro message appears and its save tag is "level_1_script". A quick load during the door timer does not replay the start, and the door still opens on schedule. The last level's boss is probably covered by the rest of the new tests, which I still need to check.